The PVP support code that builds the AI pattern chain and loads entry balance data has needless clutter. The pattern chain setup copies balance data into throwaway locals before building the chain. The price, reward and entry loaders create an empty dictionary when one is null and then overwrite it on the next line. This is cleanup only. Behaviour should stay exactly the same, so that the loaders are easier to read and no one takes the dead initialisation for something that matters.

Right now the pattern chain setup reads BalanceData.PatternChainDataCount and BalanceData.PatternList into the locals listCount and usePattern. It passes them with useRange.Key, useRange.Value and currentLeagueID into a new AI_PatterChain held in another local, pattern, and then assigns that to this.PatternChain. The locals add nothing. Building the object straight into this.PatternChain with the same arguments in the same order gives the same result.

The JSON loading switch has the same pattern for PriceDictionary, RewardDictionary and EntryDictionary. If the field on EntryBalance is null, it gets a new Dictionary<string, int>, and the next statement replaces it with the return value of GetEntryData. That first allocation is never read, so it is dead code. Dropping the null checks does not change what the fields hold after each case. The one thing I should check is what GetEntryData returns. If it can return null, the fields could be null afterwards, but that is already true with the checks in place, because the assignment overwrites the fresh instance either way. So no caller sees a difference.

I am leaving useRange, the league lookup and the arrayName/nameParam/valueParam setup as they are. Nothing else in the class should need to change for this. A test can be light. It should check that after the pattern chain setup this.PatternChain is built with the league's range and ID. It should also check that loading each entry type leaves PriceDictionary, RewardDictionary and EntryDictionary equal to what GetEntryData produces for that JSON.